When a report table is wider than the page, every column is shrunk in the same proportion so that the columns together fit. Text columns can take this, because their text wraps onto more lines. A column of figures cannot: when it is narrowed below the width of its longest number, the number wraps or is cut, and the printed amount becomes unreadable or misleading. Tables that are too wide should still fit the page, but number columns should keep at least the width of their widest number, and the wrapping text columns should give up the space instead.

At present, MeasureColumns sets each column to the width of its widest cell. That width is the measured string width plus padding on both sides, capped at half the page width. If the sum is more than pageWidth, every column is multiplied by pageWidth / total. Text and numbers lose the same share. The drawing code right-aligns a cell when it is past the first column and parses as a double under CurrentCulture. It draws the cell into a rectangle of the column width less padding, with word trimming. So a numeric column that has been scaled down wraps or trims its digits. That is the fault: shrinking proportionally ignores which kind of content a column can afford to lose width from.

My plan is to track a second width per column during measurement: the widest cell that counts as a number. When the table overflows, each column keeps that number width as a floor. Only the part above the floor shrinks, and it shrinks by one factor: the page width minus the floor total, divided by the overall total minus the floor total. A column that holds only numbers has its floor equal to its width, so it does not change. A column of text has a floor of zero and takes the full squeeze. A mixed column keeps room for its longest number and wraps the rest. I prefer this to marking whole columns as numeric, because the rule lives at the level of the cell, the same level where the drawing code decides alignment.

Edge cases need care. If the numbers alone are wider than the page, pageWidth minus the floor total goes negative. So I clamp it to zero, which leaves the number columns at their floors and collapses the other columns to nothing. The table then overflows the page, but the figures stay whole, and I take that as the lesser harm. The denominator could also be zero, when every column is only numbers but their total still exceeds the page. I guard it with a minimum of one, which avoids dividing by zero; the factor does not matter in that case because nothing sits above the floors. The number floor uses the same capped width as the main width, so a very long number is still limited to half the page.

The test for what counts as a number has to be identical in measuring and in drawing. Otherwise a column could be kept wide for a cell that is then drawn left-aligned, or the reverse. So I move the column-and-parse check into one IsNumber helper and use it in both places. That keeps the rule about the first column, and the culture-sensitive parse, in one spot. The class summary and the method comment should say that numbers stay whole when columns narrow.

Tests should cover several cases. First, a table that fits is unchanged. Second, an overflowing table with one text column and one number column keeps the number column at its measured width, while the text column takes up the rest of the page, so the total equals pageWidth. Third, a table whose numbers alone overflow leaves the text columns at zero and does not divide by zero. Fourth, a number in the first column is not treated as a floor.